The installer wrapper passes its arguments on to the child process, and some of them do not arrive intact. Today only arguments containing spaces get quoted. An empty argument, one with a tab or a double quote, or a quoted path ending in a backslash (such as an install folder like "My Folder\") gets split or merged, so the child receives wrong values. Each argument should reach the child process unchanged.

BuildArguments joins the args into one command line. It wraps an argument in quotes only when it contains a space and leaves everything inside as it is. That breaks in several cases under the usual Windows argument-splitting rules. An empty string disappears. A tab splits the argument. An embedded quote ends the quoted run early. A trailing backslash before the closing quote escapes that quote, so "b c\" swallows the separator and the next argument. Quoting one more special character would not help, because it leaves the backslash rules unhandled.

My plan is to leave an argument bare only when it is non-empty and has no space, tab or quote. Everything else gets quoted. Inside the quotes, each run of backslashes before a quote is doubled and the quote is escaped. Any trailing run of backslashes is doubled before the closing quote. Two regex replacements do this compactly, which needs System.Text.RegularExpressions. The test should pass an INSTALLDIR value with a space and a trailing backslash and check that the neighbouring arguments stay separate. The test's own launcher probably needs to escape backslashes too.